The unit lookups in Indicadores still point at product classes through an old qualified path that no longer matches how the rest of the code refers to them. They should compile and resolve to the same classes, with no change to the units they return.

LerUnidadesParamAuto builds a Produtos.Properties with Produto set and reads UnidadeMonetária into Moeda on every call, even for count or hour codes. LerUnidadesParamManual creates a Produtos.Functions and sets BD.Produto before building its query. Elsewhere the code already uses Functions unqualified, as in New Functions With {.Produto = Produto} and Functions.ConsumoMensal. So the Produtos prefix is probably stale or no longer resolves. I'll drop the prefix instead of adding an Imports alias or keeping a parallel qualified path, so both methods follow the same convention as their neighbours.

Behaviour stays the same. The currency unit is still read on each call, Produto is still passed to both objects, and the quote-doubling of Param is untouched. One thing still needs a look: the bare name Properties must bind to the intended class and not to some other Properties type in scope. Related renames, such as RegIndicador losing its Indicadores prefix and Functions.BDSelect becoming Me.BDSelect, go alongside this. A test should confirm the project builds and that both functions return the same unit strings as before, including for a Param that contains an apostrophe.